The options menu has a screen shake amount slider that saves its value, but it does nothing: the camera shakes at full strength whenever shake is enabled. Players who find shaking uncomfortable should be able to tone it down instead of only switching it off.

Right now CameraController reads only the "ScreenShake" pref, which is on/off, when it loads its settings. SetScreenShake then copies the caller's amount straight into shakeAmount. The "ScreenShakeAmount" slider writes a pref that nothing reads. I'll keep a scale field on the camera. It is loaded next to the toggle with PlayerPrefs.GetFloat("ScreenShakeAmount", 1) and multiplied into the amount in SetScreenShake. Scaling there, at the one entry point, is simpler than changing every caller that requests shake. The doc comment needs a note about the scaling.

The default of 1 matters. Without a saved value, GetFloat would return 0 and silently turn shake off, so the camera falls back to full shake. The scene setup also starts the slider at 1 so the two agree. A value of 0 now acts much like the toggle being off, which is fine. A test should set the pref, apply the settings, call SetScreenShake, and check that shakeAmount is amount times the scale. It should also check that with no saved pref the scale is 1.